The effect repository files break when the `Mechanics` namespace is imported alongside `Assets.CodeBase.Common.Game`. Short names such as `Sound` can then resolve ambiguously. The effect definitions should compile cleanly and still play the same radiance sound when the buff is applied.

Today this effect calls `Sound.PlayOnce("Common/SoundFx/spells/spell_radiance")` as a bare name and relies on `using static Assets.CodeBase.Common.Game` to resolve it. This file now also needs `using Mechanics;`. Once both are in scope, `Sound` probably has more than one candidate, and the compiler either reports an ambiguity or binds to the wrong thing. The sibling effect files hit the same problem with `Sound`, `Meta` and `WeaponIsEquipped`. One of them also moves its `Infrastructure` alias inside the namespace behind `global::`, which suggests namespace names are colliding across the project.

I'll write the sound call fully as `Assets.CodeBase.Common.Game.Sound`. I won't drop the static import or add a new alias, because other members of `Game` are probably still used through the static import, and qualifying only the clashing name is the smallest fix. The path string and the call stay the same, so behaviour does not change. The remaining bare names in this file still need a look for similar clashes. A test should show the project compiles and that applying this effect still plays the radiance sound once.